The equipment dialog throws a null reference exception when it reaches an item definition that has no modifiers, and the dialog then fails to open or to fill in. Items without modifiers should be handled gracefully. In the comparison table they should show as blank cells, so the remaining rows still line up.

Two loops in UIEquipmentBaseDialog walk a chain of item definitions found through GameMetaData.FindItem and iterate each definition's Modifier collection directly. When an item carries no modifiers, Modifier is probably null instead of empty. Then the foreach throws. The first loop collects keys into a dictionary, so for it, treating a null Modifier as an empty sequence is enough. The second loop builds per-item rows in a dict of string lists, keyed by modifier. Skipping a null entry there would leave that item's column missing, and every later column would shift. So when Modifier is null, I append an empty string to every row before iterating an empty array.

I am not changing ItemDefinition to default Modifier to an empty array. That affects other callers and data loading, which I would need to check first. A test should cover a chain where a middle item has a null Modifier. It should check that no exception is thrown and that every row ends with the same count as the number of items.